The Authentication Provider configuration page can save stale or wrong values. If loading the stored configuration fails, the fields stay editable with old data that can overwrite the stored settings. An older load that fails can still act on the page after a newer one has started. A test run during a save re-enables editing too early. The page also keeps its application-model subscription after it is disposed. Editing should be possible only when the data is trustworthy.

Right now `_initializeWorker_RunWorkerCompleted` drops a run only when `e.Cancelled` is true. The `finally` in the DoWork handler sets `e.Cancel` from `CancellationPending`, but when the call throws, the error is reported instead of the cancellation. That means a superseded run that threw still reaches the completion logic. I'm also adding `sender != _initializeWorker`, so any run that is no longer the current worker is ignored. Checking worker identity is more reliable than depending on the cancel flag. On the error branch the handler logs and then leaves the panel enabled, so the user can save whatever the fields hold. I'll set `_contentPanel.Enabled = false` there. The Notification Server page has the same load pattern and gets the same fixes.

The test-completion handler currently sets `_contentPanel.Enabled = true` unconditionally. If a save is running, that lets edits in that the save won't write, so I'll use `!_saving` instead. This probably depends on the save completion re-enabling the panel, and I still need to check that. In `Dispose` I'll unsubscribe `ApplicationModel_PulseRepositoryStatusChanged` when disposing, as the sibling page also will. Tests should cover four cases: a failed initialize leaves the panel disabled, a stale worker's completion changes nothing, a test finishing mid-save keeps the panel disabled, and no handler fires after disposal.